The page and step container types are being renamed to FlexTaxPage and FlexTaxStep across the solution. This FlexEdit code still tests selected components against the old TaxPage and TaxStep names. It has to follow the rename so that it keeps building and keeps refusing the action when a page or step itself is selected.

In two handlers here, the code loops over SelectionService.GetSelectedComponents() and returns early if any selected component is a TaxPage or TaxStep. That keeps the action away from the containers themselves. The container types are being renamed to FlexTaxPage and FlexTaxStep, and the other type checks, interface return types and typeof comparisons across TaxElements and FlexEdit are moving the same way. Once the old names are gone, these checks stop compiling, so I swap them one for one and leave the logic alone. I could add an alias or a shared helper, but a plain rename matches what the rest of the codebase is doing.

The using Utilities directive looks unused now, so I drop it. It still needs a build to confirm nothing in this file depends on it. A test should select a FlexTaxPage or FlexTaxStep and check that both handlers return without acting, while ordinary controls are still processed.